The recent snapshots' live collection is hard to use or test from the launcher. It has no interface that consumers can depend on, and no clear way to load the stored snapshots once and follow their store. Snapshots also do not say when their size has first been worked out. I want a collection that a window or a test can drive: it lists each stored snapshot once, sizes it, and removes a temporary snapshot together with its file on disk.

The RecentSnapshotsCollection file currently pulls in namespaces such as JetBrains.Application.Progress.UI, JetBrains.Profiler.Common, JetBrains.Util.DataFlow.Extension and JetBrains.Util.Storages.Impl. Once I rework the class, they probably no longer serve any purpose. My plan is to split it into partial files. Loading will subscribe to mySnapshotsStorage.Changed first and only then take what LoadStoredSnapshots returns, so that nothing added in between is missed. Adds, changes and removals from the storage will all go through single handlers. The class will implement a public IRecentSnapshotsCollection in the RecentSnapshots namespace, and ILiveRecentSnapshot gains an IsInitialized property. With that in place I can drop these usings and keep the file compiling cleanly. I still need to check that nothing left in the file depends on those namespaces.

A test should build the launcher's component catalog with a fresh host and store two snapshots. It should then call ForceInitializeAsync and pump the dispatcher until both are listed exactly once, not duplicated by the change events. Both should also appear as temporary. Finally it should check that TryRemoveSnapshot deletes the temporary snapshot's file.